The forced-update prompt only reacts to simple version strings like "2.0". A remote version with a patch part, such as "1.0.1", is probably not compared correctly against the installed version, so users can miss a required update. Multi-part versions should be handled.

The startup test `RemoteValuesShowTheBannerPointTheApiAndOpenTheirDialogs` feeds remote settings with `ForceUpdate` set to update true and version "2.0". It then expects the dialogs to open. A jump to a new major version hides how the version check behaves, because almost any comparison says "2.0" is newer. What I need to get right is a patch-level release that is only slightly ahead. My guess is that the current check treats the version as a plain number or a string. If so, something like "1.0.1" would either fail to parse or compare wrongly.

I'll compare versions part by part as integers. Missing parts count as zero, so "1.0" equals "1.0.0". Input that can't be read should probably not crash startup. I'm switching the remote version in this test to "1.0.1" so it pins down a patch bump above the installed version. I still need to check what version the test app reports. Further tests should cover equal and older versions, where no dialog should appear.